The picture record type used for cover art has member names that say nothing about what they hold: `_ClientRegistry`, `publisherRegistry`, `_ManagerRegistry`, `_ConfigRegistry`, `m_RuleRegistry` and `itemRegistry`. This makes the cover-art code hard to read and easy to misuse. The members should have names that state their meaning: the image bytes, the picture type name, the MIME type, width, height, and a flag for a failed conversion. Behaviour must not change.

The members of `ConfigDescriptorState.TestsRegistry` have opaque names. In this file, the code that saves a cover passes `_ManagerRegistry` to `DatabaseMapper.PublishContainer` to choose the extension, falling back to ".jpg". It then writes `_ClientRegistry` to disk. The code that loads a cover from a file builds a record with the bytes and the type "Front Cover". It passes that record through `StateFieldInstance.QueryInterceptor` and returns it only if no picture has `itemRegistry` set. Other code shows what these fields mean: `_ManagerRegistry` holds a MIME type such as "image/jpeg", `_ConfigRegistry` and `m_RuleRegistry` must be positive before a preview is shown, and `itemRegistry` is reset before each picture is processed. From that I can tell what each field is.

I will rename the members to `Data`, `TypeName`, `MimeType`, `Width`, `Height` and `ConvertFailed`. I will keep the type name `TestsRegistry` and its calls, so the change stays a pure rename and can be reviewed as one. A rename only works if every use changes together. That includes the type's own definition and every use in the other files: preview, extraction, the replace-all clone, the save dialog, and the conversion path that sets and reads the flag. I also need to update the comments that mention the old names. A build proves the rename is complete in code, but not in comments. A test should check that a loaded cover is still returned only when no picture is flagged, and that the saved file's extension still follows the MIME type.